The nation ranking (Frame_Laenderwertung) sorts nations wrongly: the last nation in a series is never compared, so it can stay at the bottom even with more points or titles than the nations above it. Every nation should be ranked correctly.

The ranking runs two bubble sorts per race series rs, first by getPoints and then by getChamps. Each pass runs b from 0 to allNationsLength(rs) - 2 and compares entry b with entry b + 1. So the last pair it reaches is b + 1 = allNationsLength(rs) - 1. The entry at index allNationsLength(rs) is never touched. That means allNationsLength(rs) is probably the highest used index, not the count. I still need to check where it is filled. If so, the final nation keeps whatever place it had, regardless of its points or titles.

The fix is to run both loops to allNationsLength(rs) - 1, so the last comparison reaches that final entry. Both sorts need the same bound; fixing only one would leave the tie-break by titles broken. Before changing it, I must confirm that index allNationsLength(rs) holds a real nation in the allNations array. If the value turns out to be a count, the new bound would read past the last nation instead. The edge case of a single nation should still do nothing. A test should put the nation with the most points last and check that it ends up first. It should also check that the title order holds for the last entry.